The resident-insurance (CXJM) sheet picks up the wrong data in three places. When a person has no taxpayer id, the cached query result of some other person with an empty taxpayer id can be reused, and it is never guaranteed to be the latest one. Saving a payment voucher treats the sheet row number as a position in the insured-record list, but the sheet lists each record's insurance items, so a person with several items gets the wrong agency. Header cells that should come from the insured record stay blank. All three should use the correct person's data.

The cache lookup for "QUERY_SBF_DJXX:CXJM" matches only on Nsrsbh and the interface name, then takes the first hit. For natural persons Nsrsbh is often empty, so every cached record with an empty Nsrsbh matches. Whichever one db4o returns first is used, and the caller's query model is replaced by it. That can be a different person, and even for the right person it is not necessarily the most recent save. I keep the Nsrsbh equality and add a condition: when query.Nsrsbh is empty, s.Sfzjhm must equal query.Sfzjhm. When Nsrsbh is present the old match is unchanged. I also sort by SaveTime descending so ds[0] is the newest record. I considered always matching on the id number, but that would change behaviour for taxpayers who do have an Nsrsbh, and I don't need that.

In the voucher save path, `index` arrives as the sheet row and is used directly as CBXX[index] for SBJBJG_DM, SBJBJG_MC and the other per-entry fields. The rows, however, come from the CBXZ items of each CBXX entry laid out one after another. With more than one item per entry, row numbers run ahead of entry numbers, so the code reads the wrong entry or goes out of range. I walk CBXX, subtracting each entry's CBXZ.Length from index until the remainder falls inside an entry, then use that entry's position as index. The loop stops at the last entry (rec < Length - 1), so a row past the end maps to the last entry instead of overrunning. The per-item fields still read the first CBXZ of the chosen entry, as the comment already says, so I only reword the comment to describe the new mapping. One thing still needs a look: the walk assumes every CBXZ is non-null. With one CBXZ per entry, the result is the same as before.

When the sheet is filled, a cell that is not found on the result or on DJ_ZRR falls back to GetObjectValue(result.CXJM_RDXX.CBXX, property). That passes the array itself, which has none of the entry's properties, so it probably always gives null and those cells stay empty. I pass CBXX[0] instead and add a Length > 0 check so an empty array doesn't throw. Using the first entry matches how the header is built from a single record elsewhere in this file.

Nothing outside this file needs to change for these fixes, as far as I can tell. The callers still pass the same row index and query model.

Tests should cover these cases. First, two cached records with empty Nsrsbh and different Sfzjhm: each lookup must return its own person. Second, two records for the same person: the lookup must return the one with the later SaveTime. Third, CBXX entries with CBXZ counts of 2 and 1: rows 0 and 1 map to entry 0, row 2 maps to entry 1, and a larger row maps to the last entry. Finally, a cell whose property exists only on a CBXX entry must be filled from the first entry, and an empty CBXX must leave the cell null without an exception.